When importing data in the wizard, some failures go unnoticed or crash the form. An exception caught in one catch block is only written to the log, so the user gets no feedback. When the read-and-parse retry loop gives up, it rethrows and takes down the UI. After pressing Next, the form also lags behind and does not show step 2 while mapping starts. Failures should be reported to the user in a message box, and the step display should update right away.

In ProcessReadAndParseData, every attempt increments trycount. If RunWorkerAsync throws because the previous parse is still running, the call sleeps 2 s and recurses. Once trycount is above 5 it does `throw e`. That rethrow leaves an event-handler path with nothing to catch it, so it probably crashes the app. I want that branch to log the exception with nLogger, show e.Message in a MessageBox titled ResourceManagerWrapper.MessageBoxTitle, and return. It also has to reset trycount to 0. Otherwise the next import would start with the counter already past the limit and fail on its first busy attempt. I also need to fix the comment so it says the sixth failure reports the error. Separately, the catch block near line 375 logs the exception silently, so it should show the same kind of error box.

In ButtonNext_Click, UpdateForm runs last, after ProcessMappingData. The comment says m_Step is raised first so that UpdateForm shows step 2. I'll call UpdateForm right after the increment so the step-2 view is drawn before the worker is set up and mapping begins. BackgroundWorkerMapDataSetup still has to run before ProcessMappingData. A test should check three things: after the retry limit, no exception escapes; the message is shown; and a later import starts counting from zero again.